This control no longer builds against the current PcNcTerminalCommon and error-code definitions. InitControl returns ErrorCodes.Success, and the designer code sets CurrentCtrlFontSizeKind to FontSizeKind.Standard on the program view and on its header label. Those names do not match what the shared definitions now offer, and other controls are being moved onto the same names. The control should compile again and keep the same behaviour: a successful init result and normal-sized fonts.

Right now InitControl sets ShowOnlyTail on the label, adds chanProgramControl1 and labelHeader to _ChildControls, and returns ErrorCodes.Success. In the designer-generated InitializeComponent, both chanProgramControl1 and labelHeader get CurrentCtrlFontSizeKind = FontSizeKind.Standard. Across the project, neighbouring controls use different spellings for the same ideas. Some return ErrorCodes.ERR_NOERROR and others use Success. Font kinds appear as Normal, Default and Standard. Those controls are moving to ErrorCodes.NoError and FontSizeKind.NormalSize, so this file has to use the same names or it stops compiling.

The fix is a straight rename. InitControl returns ErrorCodes.NoError, and both designer assignments use FontSizeKind.NormalSize. I am not adding an alias or a mapping helper, because every other control is updated to the canonical names directly and a shim would keep the old spellings alive. Because the code is designer-generated, I edit the assignment values only. I leave the surrounding property order alone so the designer does not regenerate the block with unrelated churn.

One thing to check: I am assuming NormalSize is the same size Standard meant, not the large or small variant. The ControlFontLargeSize and ControlFontSmallSize values (1.25F and 0.75F) stay unchanged, which suggests it is. Callers that compare InitControl's result against the success code probably also need to use NoError, and that still needs a look. For testing, I would confirm the project compiles, that InitControl on this control returns ErrorCodes.NoError, and that both child controls come up with CurrentCtrlFontSizeKind equal to NormalSize.